The code-to-label converters store the looked-up list entry in a local named `obj`, which says nothing about what it holds. Give it a meaningful German name consistent with the codebase's naming, so readers see it is a list entry. Behaviour must not change.

In the UVG print-scope converter, `Convert` casts the boxed value to int. It then looks up `MUVGVersicherungsumfangDruck.ElementAtOrDefault(id)` into a local called `obj`. If that is non-null, it takes `Bezeichnung`. Unlike most siblings, this one indexes by the code directly and not by `id - 1`. The comment says 0 gives "not insured" and 4 yields null, so the placeholder stays. The name `obj` is generic and fits the other converters' pattern only in being equally vague. I am renaming it to `eintrag` ("entry"), the name used in the other class-style converters. The namespace-style ones use `vEintrag` to follow their `v` prefix convention.

This is a pure rename. The index expression, the null check and the fallback to the single-space result all stay as they are. I must not "fix" the indexing to `id - 1` to match the others, because codes here start at 0. Any existing test of the code-to-label mapping should pass unchanged. It is worth pinning code 0, code 3 and code 4 to their expected labels or the placeholder.